The set-piece story tests are labelled by outside planning terms such as "Issue 7" and "Job 4" through "Job 7". The header comment and the comments above several tests use these labels. They mean nothing to anyone reading the test file without that tracker, and they will go stale once the work is done. The file should describe each test only by the story content it covers, such as Rudy's escort, Scroobert and Skewer, the shed eyes and the 2.5D glitches. Nothing should depend on issue or job numbering. Test behaviour must stay exactly the same.

The class SetPieceStoryTests opens with a comment that reads "Issue 7, jobs 4 to 7" before it lists what the file covers. Individual facts then carry markers. The Rudy test, the Scroobert and Skewer test and the shovel and shed-eyes test each have a bare "// Job 4", "// Job 5" or "// Job 6". Four later tests start with "// Job 7:" followed by a real description: the endless mayor hallway, the underground monster and tall man's arm, the left tunnel, and Tortley's glitch with the glitch island. These numbers point at a planning breakdown that lives outside the code. The test names are already long and descriptive, so the numbers add nothing a reader can use.

I treat the bare job markers and the prefixed ones differently. The bare "Job 4/5/6" lines carry no information beyond the number, and the test method names already say what each test does. So I delete those comments outright rather than invent new prose that would just repeat the method name. For the "Job 7:" comments I keep the descriptive part, because it groups the 2.5D glitch tests and says things the method names don't, such as the underground monster's disabler and the abyss room's doors. I only drop the prefix and capitalise the first word so each one reads as a normal sentence. In the header I cut "Issue 7, jobs 4 to 7:" and keep the list of story beats, ending with "and the 2.5D glitches."

I could keep the numbering as section dividers. But the code itself shows that a plain description is enough, because the Job 7 comments already work that way. Making every section follow that pattern is more consistent than keeping a numbering scheme readers would have to decode.

This is comment-only. No assertions, helpers or method names change, so no other file needs updating and no new test is needed. The existing facts should still compile and pass unchanged, and that is the only check that matters. It would be worth probably searching the rest of the test project for similar issue or job labels, but that is outside this file.